The "contains" (cn) and "does not contain" (nc) filter operators in the dynamic grid filtering code can fail on runtimes where string has more than one Contains overload. The reflection lookup is ambiguous there. Both operators should keep working reliably whatever the framework version.

Right now the cn and nc cases build their predicate from typeof(string).GetMethod("Contains") with no parameter types. The comment above them even says this depends on string having exactly one such overload. On newer runtimes string also has Contains(char) and overloads that take a StringComparison. There, that call throws an AmbiguousMatchException, so any filter using these operators breaks when the expression is built.

The fix is to ask for Contains(string) explicitly by passing a Type array holding typeof(string), in both cases. That also makes the stale half of the comment wrong, so I'll keep only the note that the raw value is used and not the converted constant. I'm not changing that behaviour: Expression.Constant(value) stays as is. A test should build cn and nc filters on a string property and check matching and non-matching rows, and that no exception is thrown.